Pasting an ftp:// link as a remote file does not work. Only http and https links get through: an ftp link fails before any download starts, and even past that the file would come down incomplete, because the ftp server sends no content length. Users want ftp links to behave like http ones, with the same name, size and progress handling and the whole file saved.

In DownloadInfo's constructor, the C_RemoteFile case casts the result of WebRequest.Create to HttpWebRequest and the response to HttpWebResponse. For an ftp URI, Create returns an FtpWebRequest, so the DirectCast throws. The fix is to keep getResponse and vrequest as the base WebRequest and WebResponse types and drop the casts. ResponseUri and ContentLength exist on WebResponse. The final SetProperties call reads vrequest.Address.AbsolutePath, and Address is only on HttpWebRequest, so I take the path from getResponse.ResponseUri.AbsolutePath instead. That also matches the display name, which already comes from the URI after redirects. The other cases probably still assign HTTP-typed objects, and those widen fine into the base-typed variables. I still need to check that nothing else there relies on the HTTP types. ContentLength can be -1, and the existing comment already allows for that.

In FileDownloader, the loop stops once the bytes received reach iTotalBytesToReceive. With a length of -1 it reads only one block. When the length is unknown, it should keep reading until ReadBytes returns a block shorter than byteSize. Credentials should only be set when one is given, because the main window passes Nothing. A test should fetch the clip from a local anonymous pyftpdlib server, both aborted and completed, and check that the whole file arrives.